The championship room member UI does not compile cleanly. The bare name `User` is ambiguous because a new championship user type now lives in `EventMode.Championship` alongside other imported `User` types. The member list and user item views should resolve to the event-mode championship user, so the room screen builds and shows the right player data.

ChampionshipRoomMemberUI imports both `EventMode.Championship` and `Global`, then declares `User userData = userList.Get(...)` while filling the page. With a `User` class now defined in `EventMode.Championship`, the bare name probably collides with another `User` that `Global` brings in, and the compiler cannot pick one. `userList.Get` returns the event-mode user, and it returns null when the index falls outside the list. The page relies on that null: it passes it to `Apply`, and the item hides the empty slot, so a short last page shows fewer rows.

I'll drop the `Global` using, because it appears to serve only the conflicting name, and fully qualify the type as `EventMode.Championship.User`. An alias would also work, but full qualification matches how the sibling files handle it. ChampionshipRoomUserItemUI needs the same treatment for its field and its `Apply` parameter so the two signatures agree. I still need to check that nothing else here depended on `Global`. A compile plus a paged list with a partial last page would confirm that hidden slots still behave.